Opening "POS设置" under 系统设置 in the main menu always shows an empty or wrong POS terminal, not the one registered for this computer. Staff can't check or edit their own till's warehouse, default cashier, rounding or print settings from the menu. It should open this machine's terminal record.

Today the 系统设置 group builds the "POS设置" dialog as setPos(0). Passing 0 means the form never loads a real terminal. Terminals are stored in t_fzzl with fsjz=104, and the network identifier is in fstr1, so the machine's own record can be found with md.all.GetNetwork(). My plan is to look up the fid with a scalar query, convert it with Convert.ToInt32, and pass it to setPos. Another option is to change setPos to do the lookup itself when it gets 0. I'm not doing that because other callers probably depend on 0 meaning a new record.

There's an edge case I still need to check. If no terminal is registered for this machine, Scalar probably returns null or DBNull. Convert.ToInt32(null) gives 0, which is today's behaviour, but DBNull would throw. I'll confirm what Scalar returns. The test registers a terminal and then opens the dialog from the menu. It should check that fname, fckc, fmrxsy, fmolingbit and fsaveToPrint show the stored values.